A flight log entry cannot currently provide the aircraft's state at the points of the flight that matter for mass and balance. That means at the ramp with the actual fuel on board, at take-off after taxi fuel is burned, and at landing and on block after trip fuel is burned too. Weight and balance checks for each phase need these states. They should come from the flight's own aircraft state and fuel figures.

Right now the flight log class exposes the trip package and timing values such as FlightDestinationTime and FlightDuration. The aircraft state lives on the parent EFlightSpecification, and the only mass-related signal is whether TakeOffMass is set. There is no way to ask what the aircraft looks like with a particular amount of fuel. The fuel figures are already in TripPackage.FuelPackage: ActualFuel, TaxiFuel and TripFuel. So I'll derive each phase from one base state, using a single helper that takes a selector over the fuel package. The fuel distribution itself belongs on EAircraftState, because it knows the tanks. Its CreateSpecificFuelState spreads the given fuel over the tanks in their current proportion, or evenly when they hold none, and it leaves the ballast in place.

There are two edge cases. When the parent has no aircraft state, the result is null. When ActualFuel is not calculated yet, I return the parent's state unchanged rather than inventing fuel. On-block is the same as landing, since no taxi-in fuel is modelled. A test should check the null path, the unchanged state when there is no actual fuel, and that the tank totals equal ActualFuel, ActualFuel minus taxi fuel, and ActualFuel minus both taxi and trip fuel.